The support screen has a Submit button, but pressing it does nothing, so a user cannot send a new support request from inside the program. Pressing Submit should validate the request: if the subject or description is empty, show a short message asking for both. Otherwise, send the request with the requester details, category, priority, department, staged attachments and an environment snapshot. On success, clear the form and reload the ticket list. On failure, for example when the support server rejects the login, show the screen's own error message and leave everything the user typed in place.

The form already has a pattern for user actions. The refresh handler calls BeginOperationAsync and returns early if it fails, does its work inside a Try, and always calls EndOperation. Nothing is wired to btnSubmit, so the request the user fills in goes nowhere. I will follow the refresh pattern. Before any of that, I check txtSubject and memoDescription. If either is blank or whitespace, I show an information box and return, so no operation starts.

The send itself is probably blocking I/O, so _workflow.Submit and AppendEnvironmentSnapshot go inside Task.Run, tied to _lifetimeCancellation.Token. Everything that touches controls or module state is read on the UI thread first. That covers the trimmed text fields, the category code, TelvaBexModule.SystemTypeName and VelratoName, and the snapshot capture. The snapshot is skipped when _environmentSnapshotAttached says the problem file already carries one. I copy _stagedAttachments into a new list so that clearing the form later cannot change the draft while it is being sent. I use _problemBundleID as ClientRequestId, probably so a retried send is recognised as the same request.

Several edge cases need care. An unselected priority has index -1, so I clamp it with Math.Max(0, …) before casting to SupportPriority. After the await, the form may be closing, so I check CanContinue before touching it. A result marked IsDisabled returns without clearing anything. OperationCanceledException is swallowed because it means shutdown. Any other exception goes to PresentSupportException with the action name "إرسال الطلب", and only when CanContinue holds. I don't clear the form on that path, so the user's text stays. Only on success do I call ClearNewRequest and then RefreshTicketsCoreAsync(True, False). EndOperation(ZaldaTorOperationKind.UserAction) in Finally releases the busy state on every path.

A UI test should open the screen from the main form's help item and wait for btnSubmit to become enabled. It should press Submit with only a description filled and expect the "اكتب عنوان الطلب ووصف المشكلة" message. Then it should set a subject and submit against a server that refuses the login. The test should expect text containing "تعذر إكمال إرسال الطلب" and check that the subject is unchanged. I assume PresentSupportException builds that wording, but I still need to confirm it does.